The day picker in the booking view sometimes lists days that have no bookable times. This happens when a day's list of available times is missing rather than empty. The picker should only offer days that have at least one time, so users never pick a day they cannot book.

Right now the view binds `datePicker.ItemsSource` to `vm.AvailableDays` first and only then prunes days. The pruning predicate is `d.AvailableTimes?.Count == 0`. When `AvailableTimes` is null, the null-conditional gives a null int?, and comparing that with 0 is false. So days with a null times list survive and stay in the picker. I'll make the predicate treat null and empty the same: null, or a count of zero.

I'm also moving the `ItemsSource` assignment to after the removal. `AvailableDays` is probably a plain list with `RemoveAll`, not an observable collection. If so, the picker may have built its items from the unpruned list and won't notice in-place removals. Binding after pruning avoids depending on change notification. When `AvailableDays` is null or empty, the guard skips pruning and the picker gets the list as is, same as before. A test should cover days with null, empty and non-empty times and assert that only the non-empty ones end up in the picker.